If a translation row arrives from the server with one text missing, whether the English or the Arabic side, and that row is one of the multi-line messages (BookClassConfirmationMessage, BookClassWithSpotConfirmationMessage or SpotAlreadyBooked), the app stops applying translations at that row. Every entry after it keeps its old text. For example, the Personal Training label still shows its default instead of the server's wording. A single incomplete row should not cost the rest of the translations. The missing text should be treated the way it is for every other key, and all later entries should still be applied.

Inside the translation loop, three keys get special handling. BookClassConfirmationMessage, BookClassWithSpotConfirmationMessage and SpotAlreadyBooked have their literal backslash-n turned into real line breaks. The code does this by calling Replace directly on EnglishTranslation and ArabicTranslation. If either text is null, Replace throws. The existing comments say a catch then ends the whole loop, so every later entry goes unapplied. There is also a half-applied state: when only the Arabic text is null, the English field has already been overwritten before the throw, while the Arabic one keeps its old value.

The simplest fix that matches how the other keys behave is a null-conditional Replace on each of the six assignments. A missing text then gets stored as null, just as the plain keys store whatever they receive, and the loop carries on. I could skip the assignment when the text is null so the old value survives. That would make these three keys behave differently from every other key, and the comments describe null as the normal stored outcome for the rest. I could also wrap each key in its own try/catch, but that hides the cause and adds noise for a case the null-conditional handles directly. I'll update the comments so they no longer say a null stops the loop. The comment saying any new multi-line key needs the same Replace call still holds, though it should now say the call needs the null-conditional form.

Storing null means the UI may show an empty or default label for that message. Whatever reads these LanguageUtility fields probably copes with null, since other keys can already be null, but that is worth a look. A test should seed a SpotAlreadyBooked row with a null ArabicTranslation and put it before a later key, such as PersonalTrainingSession with changed English text. After login, it should assert that the later label shows the new text. That pins down that the loop no longer stops at the incomplete row.